In the code that builds the list of substitution variables, the local for the third file variable is named after how its value is produced (a temporary file) rather than what it represents. That reads oddly next to the left and right file variables. Give it a name that says its role, with no change in behaviour.

The method builds a list of MessageBuilder entries. After the right-file entry comes one whose prefix and name both come from StringTable.Get(1693661528) and whose resolver is WriteTempFile. That entry is held in a local called tempFileVariable. The name describes how the value is made, not what the entry stands for. Next to leftFileVariable and rightFileVariable it hides that this is the output, or result, file of the comparison. I am renaming the local to resultFileVariable so the three entries read as a set. Nothing else changes: the same prefix, name and resolver, and the entry is added to variables in the same position.

I could also rename WriteTempFile. It probably does write a temporary file, so its name is accurate. It may also have other callers that need a look first. So I keep this to the one local. The comment about the field being assigned only after the whole list is built stays correct.

Behaviour is identical, so no new test is needed. Any existing test that checks the order and contents of the variable list should still pass unchanged.